The "literal argument is not named" warning fires on literal arguments that cannot be given a name at all. Examples are a call that does not resolve to any method, a method with no parameters, and an extra argument past the last parameter when that parameter is not params. The warning should only appear where naming the argument is actually possible.

Today CanBeNamedArgument decides purely from syntax. It requires the argument's parent to be an ArgumentListSyntax whose parent is an invocation, object creation or constructor initializer, and then it checks for no __arglist before the argument. It never looks at what the call binds to. So an unresolved call, a parameterless method, or an argument beyond the parameter count is still treated as nameable, and the literal-argument analyzer warns with nothing the user can act on. The fix needs binding information, so I give the method a SemanticModel parameter. I resolve the list's parent through GetSymbolInfo to an IMethodSymbol. I return false if there is no method or it has no parameters. I also return false if the argument's index is at or past the parameter count, unless the last parameter is params.

The analyzer call site has to pass its semanticModel, and any other callers probably need a look too. I keep the existing __arglist check after the new one. Tests should cover an unresolved call, a parameterless method, an argument beyond the last parameter with and without params, and the normal positional case, which should still warn.